Some local variable names in the UI helper code are unclear or misleading. Examples are trailing-underscore names like `item_`, and a rank-count constant named `kTime` in the fight window. They make the code harder to read. Rename them to say what they hold, with no change in behavior.

In `CopyFixNumChild`, the first child of `parent` is stored in `item_`. Each instance made from it goes into `newItem_`. The trailing underscores carry no meaning, and `item_` hides the fact that this child is the template every new item is cloned from, taking its position, rotation and local scale. I'll rename them to `template` and `newItem`. `template` is not a reserved word in C#, so this compiles.

The logic stays exactly as it is. That covers the early return for a null parent or a zero count, the clone-then-`SetParent` order, and copying `localScale` after reparenting. The related cleanup in the fight window has the same purpose. There `kTime` actually sizes the rank arrays, and `levelConfig`/`levelConfig2` become next and current level. I need to rename every use of each one so that nothing still points at an old identifier. No new test is needed. The existing behavior, that a parent ends up with exactly `targetCount` children, should hold afterward, and a compile plus a quick check in the UI is enough.